In the text-layout code, each call that selects a new font into the device context is wrapped in an explicit cast to IntPtr before the result is saved. That saved value is the previously selected object, which must be put back before each font is deleted. The casts suggest the Win32 wrappers are not typed as native handles, which risks losing handle bits in a 64-bit process and leaking GDI fonts. The GDI wrappers should return proper handle types, so callers store the result directly and font selection, restore and deletion stay correct on any bitness.

The layout routine in this file walks the character lists and creates a font for each run. For horizontal text it uses the plain face name, and for vertical text it prefixes "@". After creating each font it selects it into the DC with Win32.GDI.SelectObject and keeps the return value in intPtr2, or in intPtr3 on the vertical path. The comments say that value is the previously selected object, kept so it can be put back before each font is deleted. Today every one of those eight call sites casts the result with (IntPtr). The same pattern appears in the sibling drawing and measuring classes, both for SelectObject and for GetStockObject, CreatePen and CreateSolidBrush.

The cast tells me the wrapper's declared return type is not IntPtr. Probably it is an int or a similarly narrow type. A GDI handle is pointer-sized, so on a 64-bit process a 32-bit return can drop the upper bits. The restored object would then be wrong, or DeleteObject would be asked to free a font that is still selected. GDI refuses that, so the fonts leak. Even where nothing breaks today, each cast hides a type mismatch that the compiler should be catching.

I prefer to fix the wrapper declarations so these functions return IntPtr, and to drop the casts at the callers. The other option the code suggests is to keep the casts everywhere, or to widen them with something like ToInt64. That only treats the symptom, it has to be repeated at every call site, and it cannot recover bits the marshaller has already thrown away. Once the declarations are right, a plain assignment to intPtr2 or intPtr3 compiles and says what it means. Any caller I miss will probably surface as a type error rather than as silent truncation. If a declaration still returns int, removing the explicit cast will likely fail to compile, which is the signal I want.

The behaviour should otherwise stay the same. Every rebuild still deletes the old hFont, clears it to IntPtr.Zero, creates the next font and selects it. The line spacing, ascent and descent are read exactly as before into num5, num6 and num7, or into num20 and num21 on the vertical path. A zero return from SelectObject on failure still flows into the saved variable unchanged. I am not adding any new handling for that case here. I also need to check that the restore step later in the routine passes intPtr2 or intPtr3 straight back to SelectObject, and that nothing downstream still expects an integer.

The declaration change touches every caller of these GDI functions across the project. That includes the drawing class that creates the dot and solid pens and the null stock brush, and the measuring class that keeps IntPtr_Ret around each itiFontMax rebuild. All of their casts should go at the same time. There may be further wrappers with the same narrow signature, such as CreateFont or other handle-returning calls. Those still need a look so the handle types are consistent everywhere.

A test should run the layout in a 64-bit process with mixed font sizes and styles, on both the horizontal and the "@" vertical paths. It should confirm that the handle returned by SelectObject round-trips, meaning that reselecting it restores the original font. It should also confirm that DeleteObject succeeds on each replaced font, and that the GDI object count for the process does not grow across repeated layouts. The measured line spacing and cell ascent and descent should match what the routine produced before the change.